Two events misbehave at the edges. Declining the year-end bonus ("没有发放年终奖") should leave every staff member's loyalty no higher than before, but this needs confirming and guarding. When the hospital's balance grows past the range of a long, the ad event should still open its box and show the reward range as if the balance were 100,000,000, i.e. "( 6,666,666 ~ 10,000,000 )", instead of failing.

Money is held as a BigInteger. ChaoGuUI turns it into a long with long.Parse on its string form, which throws once the balance passes long.MaxValue. I am changing that spot so an oversized balance counts as long.MaxValue. The ad reward probably converts the balance the same way, so it likely breaks the same way. The fix belongs in the event code, which I still need to check. A reward range the same as for a balance of 100,000,000 keeps the box readable whatever the balance. I will not make the parse wider, because a huge reward is of no use to the player.

The declined year-end bonus path is another place worth guarding. If choosing the decline button still goes through the code that raises loyalty, staff gain loyalty for nothing. I will extend Job28 to pin both cases down. The test hires two staff and records each one's Loyal(). It then fires NianZhongJiangEvent, presses button 1, and checks for the "没有发放年终奖" text. After closing the box, it asserts that no loyalty went up. Next it adds long.MaxValue to the balance, fires PlayAdsEvent, and expects the capped range text. The facilities test should also check that the ChaoGuUI buy box still opens with that balance.